The red-packet race from the start screen's event list is run with only the runner in the scene. There are no rivals to rank against and nobody ahead for the red-packet bomb to hit. The race's real behaviour therefore cannot be exercised end to end: lining up racers, ranking them by distance, bombs moving packets between racers, and the result screen paying the runner's place at the goal. The scene should stage the red-packet race on its own level, with rival racers, the bomb's mark and hit effects, and the camera's opening show. The boss challenge should keep running as it does today.

Today the scene gives CharacterManager a characters array holding only the Player's PlayerControl, and sets only buffPropBombPrefab. The event races play here as the scene's prop match. The comment describes the runner as the scene's racer, handed its packets under a rank label. There is no level for the red-packet race, so with one racer the rank never moves and UseRedPaperBoomb has no target. DataController.redPaperLevelId is being set to 102 alongside the boss level 101. GameControl now initializes LevelModelManager for the non-boss Bear race, and NPCControl's near-goal speed rule keys on redPaperLevelId rather than a hardcoded level 3. So the scene needs a Level102 under GroundManager for those paths to find.

I will follow the pattern already used above for NpcLevelInfo. I put a Racer template under CharacterManager's Templates and give Level102 three NpcLevelInfo components whose prefab is that racer. CharacterManager then lines the racers up itself, and I do not write them into its characters array by hand. The test depends on that: it expects four characters after the race starts.

The racer needs the components NPCControl relies on: Character, Running, SplineRun, SkillControl, ShipsControl and a CharacterController centred at (0,1,0). Its characterState should be the Running component and its currentSpeed 30, the NPCs' starting speed. For npcModel I instantiate PlayerPrefab with the Player_1 model as a child, the same nesting as the runner's model container. Otherwise NPCControl probably dereferences a null model.

The bomb path probably also instantiates a hit mark and a hit effect, so buffPropHitMarkPrefab and buffPropSeekHitedBombPrefab get empty templates. The prop match also seems to wait on the Main Camera's show animation before the racers are in place. I give it a "propMatchShow" clip of length 3 so the wait ends. The boss challenge still runs as the scene is, with the runner as its racer, and the scene comments should say so.

The test should pin down that four characters exist. After the runner falls behind, firing the bomb should drain the racer ranked just ahead of it below its 10 packets, and the runner should gain exactly what that racer lost. Staying in the clear left lane to the goal should bring up RedPaperGameOverPanel. Its rank text should match curRank, its notice should read "(第一名获得全部红包)", and the one-time red-packet item count should equal the runner's packets. A second run from the start screen should still cover running out of bombs, the pause, the revive offer and the boss race.